The mail import's IMAP client misbehaves in two ways. When the server answers a command with a tagged NO or BAD, the client returns without recording the server's error. And a fetched base64 attachment keeps the closing parenthesis of the FETCH reply, so the decoded PDF is corrupted. Imported PDFs must come out byte-for-byte intact, and refused commands must report why.

The command sender writes the command and reads only the first reply line with ReadResponceLine, returning false at once if that read fails. For IMAP, a tagged NO or BAD on the first line probably makes ReadResponceLine return false with bEOS set. The early return then skips the mode switch that sets the error codes, so callers learn nothing about the refusal. I will return early only when the read fails and bEOS is not set. A tagged failure then falls through to the existing error handling.

In the fetch loop, body lines are appended to mailContent as they come. The FETCH reply ends with ')' right after the literal, and often that ')' sits on the last base64 line, so it gets into the data. I will trim trailing ')' from each appended line. Base64 never contains ')', so no real data is lost. A server test should deliver a mail with a PDF attachment, fetch it, and check that GetPDFData equals the original bytes.